The request and response classes for accumulated-payment acquisition, and the other operation messages, call the shared generic serialize and deserialize helpers through `base`. That no longer fits how the helpers are meant to be used, probably as static members of OperationBase. These calls should resolve cleanly so the operations still build and round-trip correctly.

Today `XOpAquireAccumPaymentRequest` and `XOpAquireAccumPaymentResponse` override the parameterless `Serialize()` and `Deserialize(string)`. They delegate with `base.Serialize<T>(this)` and `base.Deserialize<T>(str)`, and then copy fields from the returned object when it is not null. The new `SellItemsResponse` calls the same helpers as `OperationBase.Serialize(this)` and `OperationBase.Deserialize<T>(str)`, which suggests they are static. C# does not let a static member be reached through `base.`, so the existing calls probably break or at least go against the intended design. I still need to confirm the helper declarations.

I drop the `base.` qualifier and leave the explicit type argument in place. I could qualify every call with `OperationBase.`, as the new class does, but the unqualified form is a smaller edit and resolves through normal inherited-member lookup. Because the type argument is explicit, the call cannot bind back to the parameterless override. The same edit goes into every other operation class that uses the old form. A round-trip test for each request and response should confirm that the fields survive serialization. It should also check that bad input leaves the object unchanged through the null check.